Above 49 GHz, when the preselector is not in accuracy mode, the sweep-rate limit is always set to 300 GHz/s. That means a slower per-band calibrated rate is raised to 300 GHz/s. Slower rates should be kept, and only faster ones capped at 300 GHz/s. Otherwise the preselector can be driven faster than its calibration allows.

In clampPreselectorSweepRate, the branch for non-accuracy mode with stopFrequency above 49E9 assigns 300E9 outright. It ignores whatever sweepRate came in. The comment even says lower requests are raised too. That is why a band whose calibrated maximum is, say, 200 GHz/s comes back as 300 GHz/s. The intent of the limit is a ceiling, so the fix is to take Math.Min of the incoming rate and 300E9. Accuracy mode and stop frequencies at or below 49 GHz keep returning the input unchanged. I'll also reword the comment so it describes a cap rather than a forced value.

A test should set a calibration row below 300, such as 200 for band 6 in normal mode. It should then check that GetMaximumSweepRate at 50 GHz returns 200e9, and it should restore the cal file afterwards. The existing clamping test should still show rates above 300 GHz/s being capped.